The Inventario item under Merce&Magazzini > Magazzino does not work. On a local database the inventory window fills no warehouse list and lists nothing. On MariaDB the inventory window's events are not hooked up, so its warehouse list stays empty and its date and print buttons do nothing. The Excel export also writes its cells from the wrong column. A user should be able to pick a warehouse, list its stock as of a date, and export that list to an Excel sheet holding the right quantities and columns. Both backends should be covered by regression tests.

Today the local inventory form, InventarioMagazzini, has no Load or Button1 logic. Its ComboBox1 never gets the warehouses and nothing fills DataGridView1. On MariaDB, zInventarioMagazzini has DateTimePicker1_ValueChanged, InventarioMagazzini_Shown and Button2_Click, but none of them carries a Handles clause, so they never run. The Shown handler never fires, and it does not fill the warehouse combo either, so the combo is never filled. The Excel writer starts PrimaColonnaProgressiva at 0. The sheet should begin with the quantity, so the start probably needs to be 2, which skips the leading grid columns. Those are the fixes in the form files. This file gets the tests that pin the behaviour down.

The data is the existing DueMerci seed plus two movements. The first moves 2 of item 1 from Centrale to Vetrina. The second unloads 1 of item 1 from Centrale, with both Magazzino1 and Magazzino2 set to 1. For Centrale that should leave 2 of RB2140 and 8 of Astuccio. Label15 should then read "10 elementi trovati - Divisi in 2 tipologie". Covering both a move out and an unload checks both branches of the per-warehouse sum, not just loads.

The two backends are reached differently. On a fresh install, ToolStripMenuItem40 is refused by the module check, exactly as for the goods load. I assert that the single message starts with "Riscontrato grave errore nel Database!", clear the messages, and open InventarioMagazzini directly with Apri, so the test begins behind that check. On MariaDB I switch with PassaAMySql, seed through MySqlEsegui, press the same menu item, find zInventarioMagazzini with Modulo, and wait until it is visible. Both paths then share one helper, FoglioInventario, so the same expected sheet is checked against both implementations.

I could assert on the grid alone, but the broken part a user sees is the export. So the helper unticks every box in GroupBox3 except CheckBox4 (the barcode), picks Centrale, and clicks Button1. It then clicks Button10 and reads the written Inventario_*.xls back with NPOI. The file lands beside the program, so first I delete any leftover Inventario_*.xls in Application.StartupPath; that lets Single() find exactly the file this run made. The login answers DialogResult.No, so the "Aprire il file?" question, checked as the last message, does not launch Excel.

When reading the sheet, I take rows 1 to LastRowNum and join each row's cells with |. A missing row becomes an empty string, since the writer leaves a gap after the titles. The expected result is the full title row, then a blank, then "2|4006381333931|RB2140" and "8|8001234567897|Astuccio". Hidden optional columns must not add empty cells, and the quantity must come first. That is exactly what the column-offset fix should produce, so the sheet catches a regression in either the query or the writer.

Two members move from Private to Friend: DueMerci and MySqlEsegui. Another test class can then probably reuse the seed and the MariaDB helper, so I don't duplicate them. The MariaDB test relies on the zInventarioMagazzini Shown handler now filling the combo, because IndexOf("Centrale") would otherwise return -1. It also relies on the 1.0 inventory counting the stock from the movements. The Access test likewise depends on the new Load filling MAGAZZINO in the same order as ComboBox1's items, so that the selected index maps to Centrale's ID.